The wood achievements are broken: reaching the first wood block amount unlocks the 100-block achievement straight away, and the lower wood achievement in the table (row 9) can never be unlocked. Each wood tier should unlock on its own amount, so players earn both achievements.

Right now AchievementsIDs has no constant for Achievements row 9. In CheckForWoodAchievements, the check against getAchievementByID(9).amount and the check against getAchievementByID(10).amount both test and write DESTROY_100_WOOD_BLOCKS. So hitting the lower amount unlocks the top achievement early, and row 9 is never written. The class summary and the comments even describe this as intended. I could patch the manager to pass a bare 9, but the other rows are named in AchievementsIDs, so I add DESTROY_50_WOOD_BLOCKS = 9 there and drop the summary note about both wood rows sharing one unlock.

Next, the lower branch in the manager checks and unlocks DESTROY_50_WOOD_BLOCKS. Its comments need rewriting too. The early return on DESTROY_100_WOOD_BLOCKS stays. That is fine once the top tier can only be reached after the lower one has been written, because both checks run rather than sitting in an else branch. One thing still needs a look: saves where 100 was already unlocked under the old mapping will return early and never get row 9. Tests should cover three counts. At the row 9 amount only, 9 unlocks and 10 does not. Past both amounts, both unlock. A repeat call makes no second write.